The pet table loads with wrong values, or fails to load, on devices whose regional settings use a comma as the decimal separator. The float columns (skill cool time, time, move time and key) are read using the device's number format. They should parse the same way on every device, whatever the locale, so pet timings and keys match the data as authored.

PetData reads nineteen string columns in order. The four float fields, SkillCoolTime, time, MoveTime and Key, go through Convert.ToSingle with no format provider. The comment next to them says this means they follow the current culture. The table text probably stores decimals with a period. Under a culture like German or French, the period is not the decimal separator, so a value like "1.5" either throws a FormatException or is read as the wrong number. Which one happens depends on how the culture treats the period. If it throws, one bad cell breaks loading for the rest of the pet data on those players' devices.

I'll pass CultureInfo.InvariantCulture to each of the four Convert.ToSingle calls and add the System.Globalization using. I could also set the thread's CurrentCulture to invariant, but that changes formatting app-wide as a side effect. Passing the provider at each call keeps the fix local. The integer columns use Convert.ToInt32, which is less affected, so I'll leave them alone. I'll reword the comment to match. Other table loaders probably have the same pattern and still need a look. A test should run the parse under a comma-decimal culture and check that "1.5" becomes 1.5f in all four fields.